After pausing and resuming a level, the countdown can run past zero without ever ending the level: the time-over dialog never appears and play continues. The time-over dialog should appear whenever the timer runs out, whether or not the player paused.

Each GUI call sets startTime to the level time since load plus one, truncated to an int. The time-over branch then fires only when timeDuration is exactly equal to startTime, which compares a double with an int. That works only while timeDuration stays a whole number. After a resume, timeDuration need not be whole, so the rounded-up seconds step straight past it. The equality never holds, timeScale is never set to 0, timeOver is never set, and the dialog never shows.

I am changing the test to fire once startTime reaches or passes timeDuration. I am not rounding timeDuration on resume, because the game-over check should not depend on how every resume path writes that value. Because the new check stays true on every later call, I need to look at whatever runs once the time is over, such as the interstitial ad. It should still run only once, which probably depends on the timeOver flag. The tests should cover both cases. A straight countdown should show popupfail_bg only after the full time, and it should show the ad exactly once. A run that pauses, resumes and then runs out should also reach the dialog, again with one ad.